In the generated HTML for a dispensing row, the first cell is closed immediately after it opens. As a result, the dispense date (Utleveringsdato) and the non-breaking space that follows it end up between cells, outside any td. The date should sit inside the first cell so the row renders as a proper table row with the date in its own column.

Right now the code opens the first td with valign="top", starts its content, and at once calls WriteEndElementUnchecked("td"). Only after that does it extract the date from konvertertBase64. The extraction takes the text after "Utleveringsdato", then after ">", then before "</", and passes it to ky. Then the code writes "\u00A0" plus indentation and opens the next td. So the date text and the spacer are written as loose content between two cells, and browsers will probably move or misplace them. The comment even says the space sits outside any td. The fix is to move the end-element call so it comes after the non-breaking space. That way the date and the space both belong to the first cell. I'm not deleting the spacer, because removing it would change the row's text content, and something may depend on that. The comment needs updating to match.

The same pattern exists in another file. There, the first td is described as a deliberate empty spacer column, so it needs the same reordering and a corrected comment. When no date is present, the first cell still gets the non-breaking space, so it doesn't collapse. A test should check that the date text appears inside the first td of the row, with no text nodes between the td elements. It should cover both the case with a date and the case without one.